On the fullscreen map the radar blips are bare dots, and nothing tells you what a dot is. Hovering over a blip should show a tooltip with its name, kind, stars, distance, health or state and icon. When the cursor leaves the blip, or the plug-in unloads, the tooltip should go away.

Right now the plug-in's Update only calls _blips.Tick(), and OnDestroy clears the blips, so there is no notion of which blip is under the cursor. I'll have Blips answer a hover query from Input.mousePosition, returning the blip's RectTransform and a deferred function that builds its Tip. Building the tip lazily means we only pay for formatting when something is actually hovered. The tooltip itself lives in a reusable TipView in the shared components, held by the plug-in and exposed as View so tests can read its Text. Update shows it beside the anchor, or hides it when nothing is hit or the tip comes back null. OnDestroy must hide it too.

The view rebuilds its panel when the anchor's parent changes or has been destroyed. It refills only when the tip's Version changes or the panel has been rebuilt, so hovering every frame stays cheap. Tests should pin down a few things. One is the exact rich text for a creature, trophy icon included. Another is that when hit discs overlap, the nearest centre wins. A third is the fallback chain for trader names. They also need to check fish quality stars. The test world needs a mouse position reset and a Point helper that opens the large map.